The native cleanup paths in BrowsableTypeList wrap the delete of the native resource type list in a local flag that is always true and is then tested, which adds noise. The deletion should read plainly, with ownership and cleanup behaviour left exactly as they are.

Both cleanup paths in BrowsableTypeList, the one that runs when the instance is released and the one that runs when a new native pointer replaces the old one, do the same thing. They call Module1.DestroyResourceTypeList on the old pointer, then set a local CondNativeDelete to true, test it, and inside that branch call Module1.delete. The flag is assigned a constant just before the test, so the branch always runs. It only makes the reader wonder whether the native memory is sometimes not freed. I am dropping the flag and calling Module1.delete directly in both places.

I am not adding an ownership field to make the condition meaningful. Nothing in this class ever sets it to false, and the current behaviour is to delete every time. The null checks, the order of destroy before delete, and the final NativePointer assignment all stay as they are. Nothing else needs to change. A test should confirm that disposing, and also swapping in a new pointer, still destroys and frees the previous native list exactly once, and does nothing when the pointer is null.